Opening a complex router's view fails during its setup. The compare/change column section fills itself while the view is still initialising and at once rebuilds the router's grid, but the view binds that grid only after both sections exist. The view should open cleanly, and its grid should still show the chosen columns in their order.

Today ComplexRouterAssignChecked ends every fill by calling m_Router.AssignTable() with no guard. The constructor adds its controls (up, down, info, all) and is built during the view's Init. The view binds its grid only after both sections are in place. So the first fill can ask for a grid rebuild while m_Router.m_Grid is still null, and that probably throws or does nothing useful. I could move the fill later or change the order in which the view binds the grid. But other code may depend on that order, which still needs a look. A smaller fix is to rebuild in the fill only when m_Grid is set. To make up for the skipped first rebuild, the constructor hooks view.AfterInit so AssignTable runs once the Init is over.

Later fills, such as user clicks on up, down or all, happen with the grid bound, so they still rebuild every time. One edge case: both sections hook AfterInit, so AssignTable may run twice at startup. That is harmless but worth knowing. A test should open the router view over an offline database. It should check that no exception is raised and that the grid shows the columns in CmpOrder order.